The realtime test that runs over both device wrappers is fragile. It reads two samples right after connecting and expects exact steps between them. It also checks diagnostics against each device's own realtime pressure, although both wrappers get diagnostics from APITrackerInterface.dll. The test should check only what holds reliably for both.

Today the loop connects each device and reads two REALTIME_INFO samples straight away. It then asserts that the second time stamp is exactly one more and that Current_Position_Y is exactly 0.5 higher. Nothing puts the tracker into track mode first, and consecutive reads need not be consecutive ticks, so exact deltas depend on timing. The target probably only moves once tracking is on. So I call SwitchToTrack and wait with Ended(20) for that switch to finish before sampling. Then I assert that Time_Stamp and Current_Position_Y strictly increase. I keep the exact checks on Current_Position_X being 10 and MatTemp[0] being 25, since those values should not drift.

For diagnostics, GetRTDiagData on either wrapper is answered by APITrackerInterface.dll. The reference pressure should therefore come from that stream, which is Rt(api), not from whichever device is under test. I'll note this in a comment. Air pressure probably stays constant between the two reads, so comparing exactly is still fine. The test then pins down ordering, the fixed X and material temperature, and matching diagnostic pressure.